When several local files are selected and Delete is used, the list can be re-read by the refresh timer while the confirmation question is open. After answering Yes, the delete then works against the new list's selection rather than the rows the user chose, so the chosen files may not be deleted and the list can go stale. Deleting should act on exactly the rows selected when Delete was pressed, and the list should afterwards show that those files are gone.

Right now, after the Yes answer, the multi-delete loop keeps taking localListView.SelectedItems[0]. It deletes that item and removes its row, or deselects it if it is the "up" entry or Delete refuses it, and it runs until the selection is empty. That only holds together if the list is unchanged since the question appeared. RefreshLocal can re-read the list during the dialog, and then SelectedItems describes the new rows, which probably have nothing selected. The user's chosen files are skipped. I'll copy the selected LocalItems into an array before showing the question and loop over that array, so the set of items is fixed. The "up" entry and refused items are simply skipped, and no deselecting is needed.

If the list was re-read, the copied rows are detached, so selItems[0].ListView is null. Removing those rows does nothing visible, so in that case I call RefreshLocal afterwards to drop the deleted files. Rename already uses a similar ListView == null check. The test should select two files, re-read the list inside the confirmation, answer Yes, and then check both the rows and the folder on disk.